In the admin editor's SaveContent method, the local variable holding the content item being created or edited has a confusing, abbreviated name that hints at some unrelated meaning (it reads like "encrypted" or "encoded"). Anyone reading or maintaining the save path has to work out that it is simply the item being saved. I want the variable to carry a clear, descriptive name that says what it is, so the method reads naturally. Behaviour must stay exactly the same: creation, permission checks, metadata, tags, saving and the redirect all unchanged.

SaveContent declares a local IContent named encToEdit. For a new item it is set from this.Manager.CreateContent("text/html") and its ID goes into itemId. For an existing item it is loaded with GetStagedContent(itemId) and checked with DemandPermission(CrudRights.Modify, ...). After that the same local gets the unresolved editor text and possibly a ParentID. It is also used to read the "Category" metadata for cache invalidation, takes the first Name or Title meta value, is passed to MetaFields.Content, and is finally handed to SaveTags and Manager.SaveContent before the redirect. The "enc" prefix does not fit any of these uses, and it is unclear what it was meant to stand for. It makes a plain content item look like something encoded.

I'll rename it to itemToEdit. That matches the itemId local beside it and the method's own comments, which already call it "item". I considered contentToEdit, but itemToEdit pairs better with itemId and IsNewItem. This is a purely local rename. The variable never leaves the method under its name, so no signatures, overrides or callers are affected. The only work is making sure every reference in the method changes: the declaration, both branch assignments, the ID read into itemId, the permission call, Content, ParentID, both GetMetaData calls, SetMetaData inside the meta-field loop, MetaFields.Content, SaveTags and SaveContent. If I miss one, the build fails rather than behaving differently, so the compiler catches any slip. I'll also check that the method has no other local or field already called itemToEdit that the new name would shadow or clash with.

The edge cases stay exactly as they are, and I'm not changing them. The ParentId assignment still happens only for new items with a non-empty ParentId. The category cache is still invalidated before MetaFields.SaveContent runs. SelectedTags can still be null when no tag change was raised. The redirect still uses itemId. For an existing item, itemId comes from code that runs before the new-item branch, and the rename does not touch that code.

No new tests are strictly needed, because behaviour is identical. If there is coverage of this control, it should confirm that a new item is saved and redirects to its own ID, that an edited item keeps its ID and passes the Modify permission check, and that tags and meta values are persisted on the same object. Existing tests should pass unchanged.